Duplicating an emboss-by-height operation leaves the copy sharing its list of curve IDs with the original, so editing one silently changes the other. Separately, rendering the height bitmap leaks a temporary bitmap on every call. Copies should be independent, and rendering should not leak memory.

Right now `EmbossOperationByHeight.Duplicate` deep-copies the bitmap but assigns `CurvesID = CurvesID`. The duplicate therefore holds the same `List<Guid>` reference as the original, and the doc comment says so outright. Adding or removing a curve on either operation changes both, which is probably not what anyone duplicating an operation expects. The fix is to copy the list into a new `List<Guid>`. Guids are value types, so a shallow copy of the list is enough to make it independent. `CurvesID` may be null, so that case must stay null rather than throw. I'll also update the doc comment so it no longer describes sharing.

In the rendering path, `tmpBitmap` is drawn into the clipped graphics and never disposed. GDI handles pile up that way. I'll dispose it right after the drawing block, once it is no longer needed, and before the result is copied into `bmpRet`.

A test should duplicate an operation, change the copy's `CurvesID`, and check that the original is unchanged. A second test should duplicate with a null `CurvesID`.